In the character-select screen, a client who has pressed Ready can change characters again. Whenever the selection UI refreshes, both arrow buttons become clickable, even though a readied client should not be able to switch. The client's arrows should stay locked while it is ready. The host's arrows should remain usable.

The method that refreshes the selection display sets the skill info header sprite from `_playerHeaderImages[_selectIndex]`. It then calls `SetInteractable(true)` on both `LeftArrowButton` and `RightArrowButton` without any condition. If the refresh runs after a client has pressed Ready, it re-enables arrows that the ready flow meant to lock. The client can then change its character while still marked ready. The host counts as always ready, so its arrows should keep working whatever `_isReady` holds.

I would rather not strip the reset out of this method or add a separate re-lock step somewhere else. Instead, I'll make the interactable value depend on `SessionConnector.Instance.IsHost || !_isReady`, so the refresh stays correct from every caller. This assumes `SessionConnector.Instance` exists whenever the screen refreshes, and that still needs a check. A test should confirm three things: a readied client refreshing keeps both arrows disabled, an unready client gets them enabled, and the host always gets them enabled.